When a field player is swapped out because of injury, the bench player does not properly take over the slot. The injured player is not marked injured and does not leave the court. The exception-swap comment also names the player's old position instead of his shirt number. The swap should put the bench player in, flag the injured player as injured, and log the correct shirt numbers.

In Player_Swap_injury, the branch that completes the exception swap records the new player at the injured player's current_position. It then sets injured_player_on_field on the selected player and adds a comment. It never sets injured, though, and it never hands the replacement off to the set logic. LibroPos is computed as position minus 6, and the comment admits it is never read. The comment text also uses old_position where the scorer expects the shirt number. The fix is to set injured = true and then call sf.Action_Change_Libero_Redesignation with side, LibroPos, the injured player and the bench player p. I pass save_state: false because this method takes its own save_state flag and probably saves once itself. I reuse that existing action instead of writing the position shuffling by hand. The comment switches to shirt_number.

A test on the left home page should cover this flow: pick home player 3, choose injury, click bench_1. It should assert that the substitute ends up at position 3 and that H3 is injured with position 0. It should also check that the single comment contains "field player 3 by bench player" followed by the sub's shirt number. The libero path is a separate case that still needs a look.